Tapping the Spare parts tile on the service home screen should open the spare parts and accessories page. Tests should be able to reach that page, and the basket behind it, by tapping the tile, not by jumping to routes directly.

Right now ButtonSpareParts_Clicked forwards to OnClicked_Parts like the other tiles forward to their Navigate twins. I want this tile to open the spare parts and accessories page through the view model: a public OnButtonSpareParts that awaits Navigate.Handle with Routes.SPARES_AND_ACCESSORIES_PAGE. The code-behind then only calls ViewModel.OnButtonSpareParts(). I'm leaving the other tiles alone and saying in the class comment and at the handler that this one differs. The view model needs the Helpers and Interactions usings. Because the handler can't await, the method is async void, so a failure from Navigate.Handle won't come back to the click handler. That's worth a doc comment.

The PartsTests StartAt helper currently pops to root and navigates straight to a route string. I'll change it to go to //HomePageService, close popups, and then tap the given texts in order. "Spare parts" reaches the page, and "Spare parts" followed by the basket icon reaches the basket. A test that taps the tile therefore pins down that the tile itself navigates. With no taps, StartAt leaves the test on the service root for the SARA test.